In the complaint form, ticking the network box or the match box still files the old general network and match reasons. These should be reported as reconnect problems and fight-matching problems, so each complaint lands in the right category when it is reviewed.

Today `DoInit` wires each toggle to `SetReason` with a fixed `ComplainReason`. The `network` toggle passes `ComplainReason.Network` and `match` passes `ComplainReason.Match`. The reason values have probably been renamed or split into finer ones, so these two should pass `ComplainReason.NetworkReconnect` and `ComplainReason.FightMatch`. The `map`, `settle` and `other` toggles keep `Map`, `Settle` and `Other`. I am keeping the toggle fields and their listeners as they are, because the fields are probably bound in the view's prefab. Only the value each listener passes needs to change, and renaming the fields would risk breaking those bindings for no gain.

I still need to search the project for any other use of `ComplainReason.Network` or `ComplainReason.Match`, whether the old members remain and whatever consumes these values. If `SetReason` treats the enum as bit flags, I also need to check that the new values do not overlap the remaining ones. A test should check that turning `network` on sets `NetworkReconnect` and turning it off clears it. The same goes for `match` and `FightMatch`, and the other three toggles should behave as they do now.